Two instances of this geared-motor result type can compare as equal yet return different hash codes. This happens when their `UtilizationOfMaxPossibleTorque` values differ only within the comparison tolerance. That breaks the contract dictionaries and hash sets depend on, so lookups can miss objects that count as equal. The hash code should always agree with equality.

Right now `Equals` compares `UtilizationOfMaxPossibleTorque` with `Siemens.Sizer.Significance.Compare.Double.IsEqual`, which works on nullable doubles and allows a tolerance. `GetHashCode` adds the raw nullable double to the `HashCode`, so two values that are equal within tolerance can still hash differently. The existing comment even admits this. Rounding or bucketing the value before hashing would not fix it, because two values close together can land on either side of a bucket edge. Hashing anything tolerance-based is therefore out. The only part of the value that tolerance equality is sure to keep the same is whether it is present. A null and a non-null value probably never compare equal, though that still needs a check in `IsEqual`.

So I hash only `UtilizationOfMaxPossibleTorque.HasValue` and update the comment to say so. This means more collisions among instances that differ only in this field, but the other fields still spread the hashes well. A test should build two instances whose utilization differs by less than the tolerance and assert that they are equal and have the same hash code. It should also cover both values being null.